The MP3 frame queue code contains names that make it hard to read, and so do the related stream and audio files. One example is a lambda parameter called "hb" that holds frame header bits. Another is a fully qualified return type that repeats a namespace for no reason. These should read clearly, and behaviour must not change.

In this file, GetNext declares its return type as NAudio.FileFormats.Mp3.IMp3Frame. Elsewhere the code refers to frames by the short name, so I will use IMp3Frame here as well. That only compiles if a using directive for that namespace is already in scope in this file, which I still need to check. In the go delegate, the callback given to MP3StreamExt.TryAdvanceToNextFrameAsync takes a parameter called hb. That value goes directly into BuildFrameFromCurrentPositionAsync and is the frame's header bits, so I will call it headerBits.

This is a rename only. Neither lambda's logic changes, and the frameIsValid check on amtAdvanced stays exactly as it is. I am also applying the same tidy-up to the sibling files: handler2, key, resultstream, num, the redundant asyncResult alias, and the fully qualified System.IO.IOException. A test does not need to assert anything new. The existing behaviour just has to compile and run the same way, including the rule that keeps a frame only when amtAdvanced is exactly 4.